Two camera glitches need fixing. When a followed bomb leaves after a crash view has replaced the bomb close-up, the game still ends the close-up and resets the time scale. A character-FOV request made while the camera is mid-change into FOV does nothing.

Today SetTargetBombExit only checks that m_pHighlightBomp exists and that its index matches. If a crash view has already replaced the bomb view, a late exit from that bomb still forces Time.timeScale back to 1.0f and reports success. I am adding one more condition: m_enCameraType must still be enCT_BOMB. I prefer this to clearing m_pHighlightBomp when the crash view starts, because the bomb reference may still be used elsewhere. That needs a look. The test should cover three cases. With the crash camera active, an exit for the followed index returns false and leaves the time scale alone. In bomb mode, the same call returns true and restores 1.0. A non-matching index still returns false.

In the camera-type switch, the enCT_CHAR_FOV branch only fires when the current type is already enCT_CHANGE_FOV_TO, and it then sets enCT_CHANGE_FOV_TO again, so it changes nothing. The comparison should be against enCT_CHANGE_TO_FOV, so that a request during the change into FOV probably reverses it into enCT_CHANGE_FOV_TO. A test should check that this transition now happens and that the other branches behave as before.